Two geometry routines give wrong results. The kink detection on polylines and curve point lists misses sharp corners near the end of the point sequence and compares the first segment against the wrong closing segment. The triangle-strip builder also sizes its subdivided edges from the wrong start point. All corners should be found and edge subdivision should follow the real edge length.

In the strip triangulation, the triangle starts with degs1[n2], but the LineCurve whose length sets how many intermediate points to insert runs from pts1[running1] to pts3[n4]. When running1 and n2 differ, the count comes from a different edge than the one the triangle uses. Starting the line at pts1[n2] makes the subdivision match the actual edge.

In the polyline corner check, count is set to plo.Count - 1 at least in the path I can see. The comment says the first segment is compared with the closing segment, yet v is built as plo[0] - plo[count]. If the polyline is closed, that last point equals plo[0], so v is zero and the angle is meaningless. Using plo[count - 1] gives the real closing direction. The loop stops at i < count, so the final segment is never tested. Running to plo.Count covers them all. I still need to check how count is set on any other path. The curve-list loop has the same off-by-one: j < upper skips the last segment, so it should use j <= upper, assuming upper is the last valid index. I should confirm that. A test should use a closed square and expect exactly four corners, including the one at the start vertex and one near the end.